In the database editor form, two event handlers have names that don't match what they handle. The form's closing handler is named as if it belonged to a profile form. The cell-edit handler for the scene objects grid is named after a generic first data grid. This makes the editor confusing to read and search. The handlers should be named after the controls and form they serve. Behaviour must stay exactly the same.

The constructor wires this.FormClosing to ProfileForm_FormClosing, and dgvSceneObjects.CellEndEdit to dataGridView1_CellEndEdit. Both names are misleading. This form is DatabaseEditor, and the handler releases the locked object through MainDialog.Instance.ReleaseLockedObject and clears DatabaseEditor.instance. The grid is dgvSceneObjects, and that handler saves the description column. Other wiring in the same constructor already follows the control-plus-event convention, for example dgvSceneObjects_MouseDown and DatabaseEditor_Load. Anyone searching for the closing logic or the grid's edit logic finds the wrong names. I'll rename them to DatabaseEditor_FormClosing and dgvSceneObjects_CellEndEdit to match.

This is purely a rename. The bodies and doc comments stay as they are, and I only update the two subscription lines in the constructor along with the method declarations. The handlers are private, non-qualified methods. I don't expect references from other files, but I still need to search the project for the old names, including any designer-generated wiring, so nothing ends up subscribed twice or points at a missing method. I'm keeping the explicit += subscriptions rather than moving them into the designer, to avoid changing when they are attached. To test, the project should build. Closing the editor by any path should still release the locked object and reset the instance. Editing a description cell should still save it and select the edited row.